The webhook subscription form's designer initialization still calls BeginInit and EndInit on barManager, which apparently no longer exists on the form now that its menus go through settingsMenuManager during the move to RalbeRio namespaces. The form should build and open in the designer and at runtime without referring to that removed component.

The designer's InitializeComponent wraps its setup in ISupportInitialize calls. BeginInit runs on MainPanel, settingsMenuManager, barManager, headRibbon, webHookSubscriptionDataSet and webhookSubscriptionBindingSource, and EndInit runs on the same set in the same order near the end. The barManager casts are the part that breaks. Bar handling appears to have moved to settingsMenuManager, so barManager is probably no longer declared, and both casts fail to compile. I still need to confirm that no other statement in the file uses barManager, such as a Manager or MenuManager assignment or a Controls.Add.

The fix is to point the barManager Begin/End pair at settingsMenuManager. That means settingsMenuManager receives BeginInit twice and EndInit twice. Because the calls stay paired in matching order, any init counter should come back to zero. I need to check that DevExpress's manager tolerates nested BeginInit. If it does not, or if the designer rewrites the calls, the duplicate pair should simply be dropped instead. A check should open the form in the designer and at runtime and confirm that the settings menu and ribbon bars still appear.